Buying a stage health or barrier armor upgrade does not unlock the related defense achievement when that purchase reaches the threshold. It only unlocks on the following purchase. The achievement should unlock on the purchase that actually reaches the requirement, so players get credit right away.

In SceneUpgrade, the stage health branch reads SavedFactors.instance.sceneHealth and adds sceneHealthBonus into a local bonus. It then calls AchievementsManager.CheckStageDefenseAchievement before writing bonus back to SavedFactors.instance.sceneHealth. The barriers branch does the same with barriersArmor and BarriersDefenseAchievement. The achievement checks probably read the stored value from SavedFactors, so they see the pre-purchase number. The purchase that crosses the threshold therefore goes unrewarded until the next one. I still need to check what those AchievementsManager methods read to confirm this.

The smallest fix is to call each check after the assignment to SavedFactors. I could pass bonus into the checks instead, but that would change their signatures and any other callers. Reordering keeps everything else the same, including the text update and the "TextBuy" animator trigger. A test should buy upgrades up to exactly the threshold and assert the achievement unlocks on that purchase, not one later.